When a window whose destroy type is Destroy is closed with a close tween and then reopened before the tween ends, it does not stay open. Finishing the pending close at once runs the normal end-of-close path, and for this destroy type that path destroys the window, so the reopened window is probably lost even though it was just asked for. Reopening mid-close should give back the same window and leave it open. The waiting (loading mask) overlay's self-close after about six seconds should also be pinned by a test.

Today HudBase.Open finishes a pending close by setting closeTweenTime to 0 and calling Update, so the countdown expires on the spot and the normal close end runs. For a Hide window that only deactivates the object, and Open then reactivates it. For a Destroy window the same path probably destroys the object, and because Unity destroys objects late, activating it again does not save it. So the window Open just returned goes away a moment later. I plan to stop reusing the close end. Open instead sets closeTweenTime to -1, stops the close tweens through the PlayAllTweenerWhenEnable component, and deactivates the object. Then the usual SetActive(true) shows it again. This works the same for both destroy types, and it never depends on the destroy branch.

Stopping the tweens matters. Without it, the half-played close tween could keep scaling the window after it reopens. Setting the countdown to -1 rather than 0 makes sure Update does not fire the close later. The new code looks up PlayAllTweenerWhenEnable with GetComponent, so a window with a pending close needs that component. The close-tween setup adds it, but I should check that every window able to reach this path has one.

In the tests I move the shop-with-close-tween setup into a helper. The existing one-real-second test and the new test then share it. The new test uses the Destroy type and closes the window. After half a second it reopens the window and asserts that Open returns the same HudBase. It runs two more seconds, well past the tween, and asserts that HudManager still reports that same instance as open. I also add a test for the loading mask: open it, check it is still open at 5.5 seconds, and check it is gone by 6.5. That pins the roughly six-second self-close without tying it to an exact frame.